Two things in ImageData behave wrongly. First, setting a region of interest that starts on row 0 or column 0 is silently ignored, so the ROI falls back to the full frame even though such a region is perfectly valid. Meanwhile an empty rectangle would pass if its origin were positive. A ROI at the origin should be kept, and a zero-sized one should still be dropped. Second, for 3D image data the UShort2D array does not agree with the two-index indexer, which returns channel 0. The two views of the same image should match.

The ROI setter only stores a value when both X and Y are strictly above zero. That rejects any rectangle touching the left or top edge, including one at (0,0), and ROI then reports the full 4×2 frame instead. It never looks at size, so a zero-width or zero-height rectangle away from the origin would be accepted. I am changing the guard to X and Y at or above zero, and Width and Height strictly above zero. This keeps regions on the edge and rejects Rectangle.Empty, which is most likely what callers pass to mean "no ROI". I am leaving out any check against the image bounds. The old code did not have one, and adding it would be a separate decision.

UShort2D, when not cached, always builds a gray image from UShort1D using the 0.3/0.6/0.1 mix of channels 2, 1 and 0. For data built from a ushort[,,] this disagrees with the two-index indexer, which gives channel 0. Depending on how UShort1D is filled for 3D input, the mix may also index past its end. So when UShort3D is non-null I take UShort3D[i, j, 0], and otherwise I keep the existing mix. I keep the same caching so later reads return the same array. I also need to update the summary and inline comment to describe both sources.

The tests should pin several things. A 3D image's UShort2D must equal channel 0; for the single-pixel {7, 8} case that is a 1×1 array holding 7. ROIs at (0,0,2,2) and (1,0,2,2) must be kept as given. Rectangle.Empty must fall back to the full frame. The existing (1,1,2,1) case still passes. I also rename the ROI test to match the new rule.